Across the model classes, string parameters for SQL commands are declared with literal lengths (50, 2500, 100, 48, 195, 80, 400, 1). Each class already has a size constant for those columns, so the same length is stated in two places and can drift. The parameter lengths should always follow each class's declared column size, so that a resized column needs only one edit.

In this class, both the update path, which builds the SET clause field by field, and the insert path bind @Comment as VarChar with a literal 50 before EvalSqlString(true, true, Comment). The comment next to the update even says the length matches COMMENT_SIZE, but nothing ties the two together. If COMMENT_SIZE changes, the parameter keeps sending 50 and values get cut off or rejected quietly. The fix is to pass COMMENT_SIZE in both places, so the length has a single source. I will leave the PackageType and PackageUOM Char(2) parameters alone here, since I am not certain they have constants of their own. The same pattern repeats in the other model classes: Comment and UserName, EDC_SKU, Extra, FOB, Name, and Source. Each of those uses should point at that class's own size constant. I still need to check that every constant exists with the value the literal implied, so behavior does not change today.

A test should check that the @Comment parameter's Size equals COMMENT_SIZE on both insert and update. It should also check that a comment exactly COMMENT_SIZE long round-trips without truncation.